The main form and a few nearby files carry misspelled or misleading names: "Seperator", "Coperation", "Delect", "abouteMe", a handler still called 颜色ToolStripMenuItem_Click that actually opens the About dialog, a move-up row index named downTimer, a flags variable named I, and a local that reuses its type's name. Some grid cells and toolbar buttons are looked up by these names as strings, so the typos spread into tests. Rename everything to what it means, keeping behaviour identical, so the code reads correctly and string lookups stay consistent with control names.

This is a pure naming pass on the main form. Behaviour should not move at all. The grid column for the operation is called colCoperation. The delete button and its handler are tlsDelectStep. The About menu handler is named after a 颜色 ("colour") menu item. In the move-up code, the index of the row just above the selected block is called downTimer, which says neither "down" nor "timer" in any meaningful way. LocalConnectionStatus passes an int called I into InternetGetConnectedState and then masks it against INTERNET_CONNECTION_MODEM and INTERNET_CONNECTION_LAN, so it is really a flags value. The save path declares FileSave FileSave, which shadows the type name and is confusing to read.

The risky part is that several of these names are not just identifiers. The run paths read cells by the string "colCoperation", and the tests both read cells and click buttons by string names such as "tlsDelectStep". The compiler will not catch a string that falls out of sync, so I have to rename the column and button in the designer together with every string that refers to them. I should also check that the designer sets the column's Name property, not only the field, since Cells[...] resolves by that Name. If one side is missed, the run path fails at runtime on the first cell lookup instead of failing to build.

The event handlers are different. Renaming tsmlBottomMove_Click to tsmlDownMove_Click, tlsDelectStep_Click to tlsDeleteStep_Click, and the About handler to tsmlAboutMe_Click breaks the designer's Click wiring if it is not updated, and that does fail to build. I still want to check each += line so that the About item stays hooked to the About handler and the down-move item stays hooked to the down-move handler. In the menu setup, the visible labels 社区 and 动作库 live on fields whose names do not match them, with one item named 动作库ToolStripMenuItem1. I will give each field the name of its own label and keep both items hidden, as they are today.

Inside the row loops I rename the local Coperation to Operation. That makes the object initializer read "Operation = Operation". This compiles as intended, because the left side binds to the member being initialized and the right side binds to the local. It matches how the neighbouring Type, Content and Desc locals are already written, so I prefer it to inventing a different local name. The separator, aboutMe and fileSave renames are purely local. For aboveRowIndex, the arithmetic (currentRowIndex minus the selected count), the early return on a negative value, and the RemoveAt/Insert pair all stay exactly as they are.

Nearby files have the same problem, and I will fix them in the same spirit. The console entry point stores FindWindows' result in a list called a, which becomes windows. The OpenCV helper names its paths Image1Path and Image2Path even though the comments call them the big and small picture, so they become bigPicPath and smallPicPath in both FindPicPosition and Test. None of these touch any logic.

For tests, the existing UI tests should pass unchanged once their strings are updated. The Row helper should read colOperation, and the copy/delete scenario should click tlsDeleteStep and still leave "2,2". That pins down that the renamed column and button are reachable by their new names, and that copy, delete, and the insert-mode toggle still behave as before.